The market-rate download service no longer builds: it sets and checks a selection flag called NSelect on each downloaded item, but the item model exposes that flag as Nselect. The service needs to compile again and use the model's actual selection flag.

After an item's file downloads and is copied, the loop marks the item by setting item.NSelect to true. Later, the code builds a result and writes the MktRateFile log only if some item in itemCollection has NSelect set. C# member names are case-sensitive. The BLL code around this model family spells the flag Nselect, for example on ExchSpanMarginSC and ModSettleExchMast, and filters on x.Nselect. So the item type here probably has Nselect too, and both references fail to compile. The fix is simply to spell both uses as Nselect.

I am keeping the spelling the BLL already uses and leaving the model's property alone. Adding an NSelect alias on the model would split one flag into two names that could drift apart. I still need to search the project for any other NSelect references. A test should check that a successful download sets Nselect on the item.